When a timeline has more than one rotate-to clip on the same track, only the first clip in a graph run works correctly. Every later clip reuses the start rotation, height and target angle that were captured for the first clip, so it turns from the wrong starting pose, sometimes toward a stale target. Each clip should capture its own starting state and target on the first frame it becomes active. That way several rotate-to clips on one track behave independently and predictably within a single playback.

Right now the mixer loops over every input and reads its weight. On the first pass through the loop it records _startRotation, _startHeight and the target angle and sets m_FirstFrameHappened. That flag is cleared only in OnGraphStop. So across the whole graph run, every input uses the start state taken from whichever input happened to be processed first, even an input whose weight is zero. Because the capture is keyed to "first frame of the graph" and not to "first frame of this clip", the second clip on the track starts from the first clip's starting pose.

My fix skips inputs whose weight is zero or less, which stops inactive clips from being sampled. It also records which input index last captured the state. A new capture happens if nothing has been captured yet or if the active index differs from the stored one. I'm keeping m_FirstFrameHappened rather than dropping it, but the index is what really drives recapture. I also reset the index to -1 in OnGraphStop next to the other fields.

There are edge cases. If two clips overlap and both have positive weight, the index flips between them each frame, so each one recaptures every frame. That probably needs a look later if blends are used. Leaving a clip and coming back to the same clip without another clip in between does not recapture. A test should put two sequential clips on one track and check that the second starts from the rotation the first ended at. It should also check that a stop followed by a replay captures fresh state.